HistoryRead on this server's history node manager returns one value more than the client asked for through NumValuesPerNode. End time handling is also wrong in some cases, especially when reading in reverse. Clients paging through history get overlapping or oversized batches. Reads should return at most NumValuesPerNode values and respect the start/end bounds in both directions.

The number-of-values check appears in three places in the raw read loop and always reads `details.NumValuesPerNode < counter`. It only breaks once the counter has gone past the limit, so a request for N values probably yields N+1. Changing the comparison to `<=` in all three spots makes each one stop when the counter reaches the limit. Fixing only one would leave the paths inconsistent. I keep the `simpleBounds` and `NumValuesPerNode > 0` guards, so zero still means no limit.

The end time rule is gated on `timestamp >= details.EndTime`. That comparison only suits a forward read. Inside the gate there is already an `isReadReverse` branch, which probably needs to compare against the other bound. I will gate the block on both `details.EndTime` and `details.StartTime` being set and let the inner branches decide per direction. I still need to check that those inner branches do compare timestamps themselves; otherwise the loop would stop without looking at the timestamp.

Tests should cover these cases:
- A forward read and a reverse read with NumValuesPerNode set, each returning exactly that many values.
- A read with NumValuesPerNode set to zero.
- A read with both bounds set in each direction, stopping at the right boundary.